When the app restarts in the middle of a protocol, it forgets how far the participant had got. The protocol begins again at its first battery, so batteries that are already done get run a second time. Progress through a protocol should be kept with the user's data, so that the next start resumes at the first battery not yet started. This keeps session results and the participant's time intact.

ProtocolManager tracks its position in a static int, nextElement. ExecuteNextElement loads the Protocol named by the "Protocol" setting and compares nextElement with protocol.Batteries.Count. It then indexes the batteries list and post-increments the counter. Because the counter only lives in memory, it resets to zero every time the app starts, and any change of user shares the same count. I'll store the counter in PlayerData.UserData under a constant key instead. GetInt runs at the top of each call, and SetInt writes nextElement + 1 before the battery loads. That way a battery counts as started even if loading it fails or the app closes partway through, which matches the "how many have been started" meaning.

I am assuming GetInt returns 0 for a user who has no stored value. That needs checking, because a fresh user must begin at the first battery. A saved value at or past the count still goes to the lockdown message. Something probably has to reset or clear this key when a new session or protocol is assigned, and I still need to look for that. Tests should pin down three things: the stored count increases on each call, it survives a reload of the user, and it differs between users.